The helper that every caller uses to fetch localized strings by numeric id has a name that says nothing about what it does. Across the native interop wrappers, the security and certificate helpers and the UI code, each error message and label reads as a call to an unclear identifier, which makes the code hard to read, review and search. I want this accessor to have a plain, descriptive name, with every caller using it. The ids passed, the strings returned and all runtime behaviour, including exception messages, must stay exactly as they are.

Right now this file builds every user-facing message through StringTable.StringTable.KX0HrYNeb with an integer id. The memory wrappers build their "unsupported platform" SystemException text this way in the default branch of their OS switch, and so do GetLastErrorCode, SetLastErrorCode and FormatMessage. The QoS wrappers do the same when the OS is not Win32NT with a major version of at least 6. ConfigureQosFlow puts ids 424908 or 425016 before the last error code, with 317180 as the suffix. FormatErrorMessage falls back to 378804 and formats its result with 425112. Nothing about the lookup is wrong. The only problem is that the name tells a reader nothing, so every one of these lines is harder to follow than it should be.

I want a rename, not a new method sitting beside the old one. I could add a readable wrapper that forwards to KX0HrYNeb and switch callers over time. That would leave two names for one operation, and the unclear one would keep turning up in new code. So I'll rename the accessor to GetString and update every call site in one go. GetString says what the method does and fits the usual .NET naming. The separate StringResources.Strings class in the UI code uses the same unclear name for the same kind of id lookup, so I'll rename that one the same way to keep the two consistent.

The call sites are mechanical, but I have to be careful to change only the method name. Every integer id stays the same. So does each string.Format with OSVersion.ToString() as its argument, and the concatenations in ConfigureQosFlow. The order of GetLastErrorCode relative to the lookup also stays the same, and that matters because the comments depend on the last error being read before anything else can overwrite it. In the certificate code, the lookups that take their id from AliasTable[i, 0] and AliasTable[i, 1] should become GetString with the same index expressions. The static s_aNames initializer in the security file also calls the accessor. It is easy to miss in a search that only looks at statements, so I'll check it specifically.

Beyond this file, the method's declaration has to be renamed, probably inside the StringTable class, and I still need to look at how it is defined there. Every other file that calls it also has to change: the ICMP wrappers, the memory block helper, the certificate and security code, and the HelperUtility forms. When I'm done, searching the whole solution for the old identifier should find nothing. I also want to check for anything that reaches the method by its name as a string, such as reflection, since the compiler would not catch that.

There are some edge cases to keep in mind. Id 317180 appears twice in ConfigureQosFlow, and the same ids are shared across files: 422732 in two places in the security code, 314656 in both IsDefaultServer and the session reset. Those must still resolve to identical text, so that IsDefaultServer keeps matching the value the reset assigns. The GetPersistString value in the UI code is probably stored and compared later, so its text must not change either.

For testing, the build succeeding shows that no compiled caller was missed. Beyond that, I'd pin down that the messages really are unchanged. For a given id, the renamed accessor should return the same string the old one did. FormatErrorMessage for a known code should produce the same text, and its fallback path should too. IsDefaultServer should still be true right after the session is reset. BuildKey and GetPersistString should produce the same output for fixed inputs.